The lottery ticket form and its sibling forms read every caption, tooltip, menu label and message from the shared localized text object, but the property names there are meaningless letter strings. Nobody can tell from the code which text ends up on which label, button or dialog, so wiring a new control or checking a translation means guessing or running the app. We want each of these texts referred to by a name that says what it is, across all forms. What users see in every language must stay exactly as it is today.

Right now this form takes all its user-facing strings from `Texts2`. `Texts2` supplies the labels set in the translation routine, the tooltip captions for the three price boxes, the image context menu items, the unlock item on `gbButtny`, the copy/paste menu on the note box, the "recommended" error hints on `txtPoradi`, `txtLoterie`, `txtEvidCislo` and `txtKatalogCislo`, the title suffixes for inserted and last-edited dates, the image file dialog filter, and the warnings and errors in the message boxes. The form uses them correctly, but every property name is an arbitrary run of letters. So `lblCena`, `lblCenaZiskano` and `butCeny` all share one property, and `gbBankovkaLic` and `lblLic` share another. That sharing is intended, but nothing in the code says so. You can only see it by comparing the gibberish character by character.

The fix is to give each property a descriptive name and use that name at every place it is referenced. Examples are `Prices`, `Obverse`/`Reverse`, `InsertImage`/`RemoveImage`/`OpenImage`, `RecordNotSaved`, `ConfirmChangeImage`/`ChangeImage` and `ImageProcessingError`. I prefer a real rename to two alternatives the code might suggest. One is adding comments next to each use. The other is adding readable wrapper properties that forward to the old ones. Comments drift, and wrappers leave two names for one text, so someone will keep using the old one. A single rename keeps one source of truth, and the compiler flags anything I miss.

The rename has to reach well beyond this form. The sibling forms repeat the same setup almost line for line: the labeled price tooltips, the unlock menu, and the image menus for each picture placeholder. They must switch to the same new names together, or the build breaks. I also need to check helpers that receive `Texts2` as a whole, such as `AddFullContextMenu`, since they probably read some of these properties internally. The declarations on the text class itself change too.

The main risk is how `Texts2` gets its values. If the properties are filled by reflection or looked up by property name in language files, renaming them would silently return empty or default strings instead of failing to compile. I still need to look at the loader. Depending on what I find, the resource keys may need to stay as they are and only the property names change, or the language files may need updating in step.

Behaviour must not change anywhere. The `ShowImages` branch still chooses between the increment-number and record-number short captions for `lblEvidCislo`. The `PageSize == 0` guard still shows the not-saved warning before the price and photo forms open. The image-replacement confirmation still returns on Cancel. The file filter still uses the `{0}` placeholder five times for jpg, bmp, gif, png and tif. Only the identifier in each expression changes, never the logic around it.

For verification, a clean build across the project is the first gate, because it catches any reference I missed. Beyond that, a test should pin down that each renamed property returns the same string as before for every supported language. I can check that by loading each language and comparing the texts against a snapshot taken before the rename. That check catches a name-based loader losing entries. A quick look at this form's captions, menus and message boxes in at least two languages would confirm nothing came out blank.